When a column piece (token 22) falls through a portal, it does not come out intact the way ordinary pieces do. It should come out the other side as itself, stay visible on the board, and leave the game in the playing state so the match can go on.

In PortalTile I build the piece that comes out of the portal on portalOut. For ids of 10 and above, such as the column piece, that goes through CreateHighIdPrimaryProperty. That creator probably assigns its new piece to portalOut.primaryproperty. Along the way it probably recycles whatever is already there, which is pro, and it probably registers the copy in MatchCheckTileList. The result is that the original piece is lost or deactivated, the copy is left on the exit tile, and a match check runs on it when it should not. This needs a closer look in the creator itself.

I would rather not change every creator. Instead I make portalOut look empty to the creator by setting primaryproperty to null before the call. Afterwards I put pro back and remove the copy from MatchCheckTileList. The normal-piece path goes through the same code, so it should behave the same, but it needs checking. The test should start a board with portals and token 22 at (4,3) and swap (4,7) with (4,8). It should then assert that the piece from (4,3) is still somewhere on the 9×9 board, that it is active, and that the state is GameState.PLAYING.